Several methods that the map editing code calls have numbered placeholder names, such as method_53, method_278 and method_279. Because of this, the split, slide and handle-placement logic is hard to read and review. Each of these methods should get a name that says what it does: deleting a shape, updating path handles, placing a handle at a distance. Behaviour must stay exactly the same.

In MapControl, the split path makes an editable copy of the reference shape, reads its name and Length, and then passes it to gclass27_0.method_53. Other call sites follow the same pattern: they call it on a shape once they are done with it, which is clearly a delete. Two more calls are just as opaque. The mouse-move handler calls method_278 with the map point when slide mode is active, and that call updates the path handles. The loop that walks dragHandles calls method_279 with chainDistance / scale, which places each inner handle at a distance along the chain. I am renaming these to DeleteShape, UpdatePathHandles and PlaceHandleAtDistance rather than adding wrapper methods, because wrappers would leave two names for the same operation.

The rename has to reach every caller together, or the build breaks. That includes ArcSplitTask, FormShapeUnion, ShapeEditHelper, FormShapeSplit and FormVoronoi, and probably more files, which a search should confirm. I change no arguments and no logic. Because of that, the test that matters is a clean compile, plus a quick check that split, slide drag and handle placement behave as they did before.